The HUD row of active bonus icons is laid out wrong when the search bonus (transparent boxes) is active. The icon drawn after it, such as the blinking shield in god mode, is placed by the wrong width, so it can overlap or leave a gap. Each icon should be spaced by its own width so the row lines up.

The bonus strip draws its icons left to right, advancing width_factor after each one except the shield. For the control bonus it draws bonus_control and adds bonus_control.Width. But under GamePredefinitions.TransparentBoxes it draws bonus_search and then adds bonus_shield.Width. That looks like a copy-paste slip. When the two textures differ in width, the next icon is offset wrongly. Right now that next icon is the god-mode shield that blinks on a 300/600 ms timer.

The fix is to advance by bonus_search.Width, the texture actually drawn. That keeps the same pattern every other icon uses. I won't switch to a fixed step or a shared icon size, because the strip deliberately measures each texture. If the two widths happen to be equal today, nothing visibly changes, but the layout stays right if the art changes. A test would enable TransparentBoxes and check that width_factor grows by bonus_search.Width. It should also check that the shield lands right after the search icon.